After a data set is closed or is otherwise invalid, reading ZoneCount or MetaDataKeys, or calling AddUserScalar, throws instead of behaving sensibly. Callers that touch a closed data set should get zero zones, an empty key list, and a failed add, not an exception.

Right now ZoneCount returns results.Count unconditionally. MetaDataKeys walks results.Doc.Metadata.Keys, and its own comment admits it skips the IsValid check and so throws after Close. AddUserScalar calls getScalar and then adds the name. All three assume the underlying results object is still usable. The class already exposes IsValid, so the fix is to guard on it. I prefer that over throwing a clearer exception, because callers reading a count or a key list are better served by an empty answer than by having to wrap every property access.

With the guard, ZoneCount reports 0, MetaDataKeys returns an empty array, and AddUserScalar skips the add. It probably then returns false, but I still need to check what it returns when it skips the block. The comment in MetaDataKeys has to be rewritten to match the new behaviour. Tests should close a data set and assert that ZoneCount is 0, MetaDataKeys is empty and AddUserScalar returns false. They should also confirm that an open, valid set behaves as before.